A display object built from a display type does not give that type back from GetTypeDescriptor, which the field's own documentation says it should. GetTypeDescriptor should return the constructor's type from the start, and keep returning it even after DisplayType is set to another type.

The constructor stores the incoming type in _displayType, copies its Name and sizes the LED array from NoOfLEDs. It never touches _sidisplaytype, so that field keeps its default, probably null, unless some later path assigns it. I need to check whether anything does. GetTypeDescriptor probably reads _sidisplaytype, so it has nothing to hand back even though the documentation promises the constructor value. The simplest fix is to assign _sidisplaytype next to _displayType in the constructor. I also want to reword the summary so it says the field starts as the constructor's type.

Pointing GetTypeDescriptor at _displayType instead is tempting, but it would follow later DisplayType changes. That breaks the documented separation between the two fields, so I keep them apart. A null displayType still fails in the constructor when Name is read, as it does now.

A test should build the object, check that GetTypeDescriptor returns the same type instance, then set DisplayType to a different type and check that the descriptor is unchanged.